The processPauseButtons method in TutorialInterface swaps two of the pause menu's buttons for tutorial versions. Its locals are named gameObject and gameObject2, which hide what they hold and make the swap hard to follow, and gameObject also shadows the inherited gameObject property, which invites confusion. I want the method to read clearly, so that the next person who changes the tutorial's pause menu can see at a glance which object is the container and which is the button being replaced. The runtime behaviour must not change at all.

Right now processPauseButtons finds MainButtonsContainer under mainScript.pauseContainer and then does the same thing twice. It finds a child (first InstractionButton, then MainMenuButton), records its localPosition, and destroys it. It then instantiates a tutorial prefab from Resources (TutorialAssets/NextStepButton, then TutorialAssets/QuitTutorialButton), parents it to the container, restores the position, sets the scale to Vector3.one and wires up OnNextTutorialPressed or OnQuitTutorialPressed. The code works. The trouble is only that the locals are called gameObject, gameObject2 and vector. In a MonoBehaviour-derived class, a local named gameObject shadows the component's own gameObject, so a reader has to check which one is meant at every use.

I'm renaming them to buttonsContainer, button and buttonPosition. The second variable is deliberately reused for both swaps, so I keep a single button local rather than splitting it into two. That mirrors the existing flow and keeps the scope of the change small. I could also pull the repeated find/destroy/instantiate sequence into a helper, and the duplication does invite that. But the two blocks already differ slightly: the first sets scale before position, the second sets position before scale. I'd rather not fold them together in what is meant to be a readability-only change. A refactor like that can come separately if someone wants it.

There are no edge cases that change. The Find calls still throw if a child is missing, the misspelled InstractionButton name stays as it is because it has to match the scene hierarchy, and the casts on Resources.Load and Instantiate are untouched. Since these are method locals, nothing outside the method needs updating. Still, it's worth a quick search to make sure nothing else in the class relied on shadowing gameObject inside this method.

A test, or a manual check in the editor, should confirm the same results as before. After pausing in the tutorial, the container should hold NextStepButton and QuitTutorialButton instances at the original buttons' positions with unit scale, the originals should be gone, and clicking each new button should call the matching handler.